The inventory test scene builder still constructs pieces the equipment and skill tabs are no longer meant to have: a bonus group with its text, a hidden "naked cat" group, a cat paper-doll with head, body and weapon images driven by a player-equip component, PC slot positions for the skill slots, and its own Canvas on the root. It also spells out empty trigger, quest-object and spawner arrays by hand. The scene should contain only what the inventory views actually use, so the equipment inventory tests exercise the real UI and nothing stale.

Today BuildInventoryTest adds a Canvas to the root, builds four stat rows under Desc by hand (each an object with an IconText wired to an Icon image and a Text), then a Bonus group, a NakedCat group that starts inactive, and a Cat object holding Head, Body and Weapon images behind a PlayerEquip. EquipmentTabView is wired with bonusGroup, bonusText and nakedCatGroup, SkillDetailView gets the same places array for both pcSlotTransforms and mobileSlotTransforms, and InventoryWindowTest receives the PlayerEquip as m_PlayerEquip. The scene ends with SceneSettings called on three empty arrays.

The trouble is that this wiring describes a UI the inventory is being trimmed away from. The equipment test in J15_EquipmentInventoryTests checks the Cat/Head sprite after equipping and that the head image is disabled after unequipping; those checks go, and the remaining assertions touch only the name, level, sort icon, equip button and list items. Once the views drop the bonus, naked-cat, paper-doll and PC-slot members, the builder would be assigning fields that do not exist, so the builder has to lose the Bonus, NakedCat and Cat objects, the PlayerEquip, and the pcSlotTransforms argument, and the InventoryWindowTest setup stops passing m_PlayerEquip. I still need to check that EquipmentTabView, SkillDetailView and InventoryWindowTest really drop those members in the same step; a name left on one side will fail when the scene is built.

The root Canvas goes as well. The CombatTextTest and SkillOrbs builders drop their root Canvas in the same way, and CombatTextSystem now keeps its text copies under its own object instead of looking up the GUI system's canvas. I take that to mean the UI root is supplied elsewhere, probably by the scene stack or GUI system; I need to confirm that the inventory still renders and receives clicks without its own Canvas, since the test clicks Equip and Sort.

For the stat rows I would rather share a small helper that makes a named child with an IconText wired to Icon and Text than keep a third inline copy; the HUD builder's local Stat function does the same thing, so both can call one Row(name, parent) helper. The object names and child names stay Icon and Text, so paths like Desc/Def/Icon are unchanged. Likewise SceneSettings gets default-null parameters that fall back to empty arrays, so test scenes call it bare while the cave and mew-game-end builders pass only their triggers. I considered keeping the explicit arrays, but they are noise repeated across every test scene.

One edge to watch: SceneInfo must still receive empty arrays rather than null, which the fallback inside SceneSettings covers. The Detail view with hp, atk, def, mag and the NineLives group is left as it is, as are the SkillDetailView's slots, hints and instruction text.

The equipment test should pin down that equipping the straw hat records 3, -1, -1, shows the Equipped marker and flips the button sprite from UI_button_OK to UI_button_NO, that unequipping restores all -1, that the sort icon cycles head, body and back to head after three presses with body_4 first in the list, and that Engine.Errors stays empty, which is what catches stale serialized field names.